The chart layout element in the API layer uses the wrong size-fixation and change-type values. Label fonts whose sizes have been converted into layout units are still marked with a different fixation. Backend change notifications are matched against flags that do not describe a link change or a chart/table content change. As a result, chart labels may size incorrectly and API clients may miss layer-reference and content-settings events. The chart element should use the same fixation and change-type meanings as the rest of the API.

Both the setter and the method that builds interface chart descriptions call ApiTools.ToInterfaces with SizeFixationType.Absolute. They then convert LabelFont.Size with UnitConverter.PointToLayoutUnits, and the second path explicitly sets LabelFont.Fixation to Absolute. The comment says the sizes are going back into layout units, so the fixation should say so: SizeFixationType.Layout. The sibling API code is moving to the same vocabulary. Pen fixation becomes Layout, and symbol sizes become Layout or Geo depending on HasConstantSymbols. The chart element should not be the one place still using the older names. I keep the conversion to layout units and only correct the fixation label, so the renderer reads the stored size in the unit it is actually in.

In BackendElementChanged, the branch that updates layer references and reports against the layer or layout fires on LayoutElementChangeTypes.LayerSettings. The content-settings event fires on AreaOfInterest. Neither matches what these branches react to. The first is about the element's link, so it should test LinkChanged. The second raises Raise_LayoutElementContentSettingsChanged, so it should test LayoutChartOrTableContentChanged. The other files replace old change bits with PenChanged, DataChanged, MapLayersChanged and similar names, and this element needs to follow the same set. The target object still depends on _IsObjectLayerElement: Layer for object-layer charts, Layout otherwise.

Other users of these enums probably need a look for leftover old members, including ApiTools.ToInterfaces. A test should set chart descriptions and check two things. LabelFont.Fixation should be Layout, and the point size should round-trip to layout units. A second test should send LinkChanged and confirm that the layer references update. It should send LayoutChartOrTableContentChanged and confirm the content-settings event fires for the right container. It should also confirm that unrelated bits raise neither event.